The static `Parse` methods on the domain record types in `Quatevia.Lotas.Domaine` (TraR3A, Rpsa, Ano, TraRPSA, R3a and others) take their input line as a parameter named `o`. The name says nothing about what the method parses, which makes the fixed-width slicing harder to read and review. The parameter should have a name that says it is a line of the file.

`TraR3A.Parse` accepts a string called `o`. It returns null unless the string is exactly 56 characters long. Otherwise it slices out the Ipp (20 characters from 0), the act date (8 from 20, parsed with `DATE_FIN_DEFAUT` as the fallback) and the order number (8 from 28). Nothing is wrong with that behaviour. The trouble is that `o` gives no hint that this is one fixed-width record line, and the same opaque name appears in every parser in the namespace. I'll rename it to `ligne` to match the French naming used across the domain.

This is a pure rename. The length check, offsets, widths and null return all stay exactly as they are. I'm doing it in every sibling `Parse` (Rpsa, Ano, TraRPSA, R3a and the rest) so the parsers read alike. Callers probably pass the argument by position, but I still need to check for any `o:` named arguments, since those would stop compiling. The existing parse tests should pass unchanged. A useful check would feed a 56-character line to `TraR3A.Parse` and assert the three fields, and assert null for any other length.